Tidy the desktop view models. Some spell out fully qualified names such as CLICK.Infrastructure.DatabaseInitializer inline, and the backup file size property uses a convoluted `is var` pattern. The code should be easier to read while keeping its behaviour exactly the same.

In SettingsViewModel, CheckIntegrityAsync calls CLICK.Infrastructure.DatabaseInitializer.IntegrityCheckAsync by its full namespace. The backup entry's Size getter always builds the "Ko" string, binds it to ko with an `is var` pattern, and then checks File.Length < 1_048_576 to decide whether to return ko or the "Mo" format. That works, but the pattern exists only to make a local variable inside an expression-bodied member, and it formats a string that is thrown away for larger files. I'll write it as a plain conditional on File.Length that yields either the Ko or the Mo string. It stays an expression body, the same formats are used, and the threshold is unchanged.

Shortening the DatabaseInitializer call only works if CLICK.Infrastructure is imported in this file. I need to check its using directives and add one if it's missing. The dialog view models get the same treatment: add usings for CLICK.Application and the CommunityToolkit.Mvvm namespaces, then shorten the attributes and the ImportService call. A test should pin Size at 1_048_575 bytes (Ko) and 1_048_576 bytes (Mo).